Several calls in this view control pass their boolean flags to Present and Redraw_Core by parameter name. That ties the call sites to those names and to a compiler that accepts named arguments. The calls should build either way, with rendering unchanged.

Right now the inactive-control path calls Present with restoreBackground set to false. The scroll-reset path calls Redraw_Core with muteStaticParts false and syncLastTic true. The inputing or non-overflowing path calls Present with restoreBackground true and then returns. Each of these spells out the parameter name. That reads well, but if the parameter is renamed in its declaration, or the code has to build at a language level without named arguments, these call sites break even though their logic is fine.

The fix is to pass the same literals by position. The order has to match the declarations exactly: for Redraw_Core, false for muteStaticParts comes first and true for syncLastTic second. I still need to check that there are no overloads of Present or Redraw_Core with a different boolean order that positional calls could bind to instead. The existing comments explain the meaning at each site, so they stay. A test should show the same frames as before in the inactive, scroll-reset and inputing cases.